When a fence is built from several top/bottom segment pairs, a pair whose lines do not cross is dropped if an earlier pair already produced pieces. Every non-crossing pair should still be kept whole, with its added parallel points, so no part of the fence goes missing.

Inside the per-segment loop, each pair of top and bottom point collections (tCollection, bCollection) is turned into Polyline3d objects and checked for crossings. Each crossing adds pieces to the shared lists topsRedefined and basesRedefined. The fallback that keeps an uncrossed pair whole checks whether topsRedefined.Count is zero. Those lists probably build up across all segments, so the check only works for the first segment that reaches it. After any earlier segment adds a piece, a later segment with no crossing fails the zero test and is silently dropped.

The fix is to record the count of topsRedefined before processing the segment, in a variable such as piecesBefore, and compare against that afterwards. I prefer this to resetting the lists per segment, because other code probably relies on them holding the full result. A test should use at least two segments, where the first crosses and the second does not, and assert that the second pair appears whole, with its added parallel points, in both output lists.